The menu click handlers have names that no longer match their menu items. The handler for 校验文件 is called 浏览ToolStripMenuItem1_Click, and the clear and copy handlers carry a stray "1" suffix. The handlers should be named after the items that fire them, so the code reads clearly and tests can find them.

Today three menu handlers carry names that don't fit. 清除ToolStripMenuItem1_Click empties Txt_Info. 浏览ToolStripMenuItem1_Click opens openFileDialog1 and starts a background thread running GetHash. 复制ToolStripMenuItem1_Click sends SaveDoc() to the clipboard through SendClip. The designer wires 校验文件ToolStripMenuItem, 清除ToolStripMenuItem and 复制ToolStripMenuItem to them. The "1" suffix and the 浏览 name probably come from renamed or recreated items, and they make the wiring hard to follow. I'll rename each handler to the default pattern of item name plus _Click and leave the bodies unchanged.

The rename has to reach every place that refers to these methods by name. That means the EventHandler lines in the designer file. It also means the tests, because Ui.Click finds handlers by string, and an old string there would fail at runtime rather than at compile time. The existing tests keep pinning behaviour under the new names: clear empties the text and disables the menus, Cancel on copy restores the earlier clipboard, and 校验文件 reports the last picked file and the expected MD5. I should also search for other string or reflection uses of the old names.